The delivery/warranty handling form misbehaves in several ways. First, it crashes when the stock-reserve query returns no rows. Second, the SELLENO handling list ignores the product category check, because the condition meant to skip category 7/07 is always true. Third, once the SELLENO list has been loaded it keeps showing the options for the first product group, even after the user moves to a product from another group. Fourth, cancelling the product search dialog can bring back the result of an earlier search. Each of these should behave correctly, so staff see the right options and the right product.

I am looking at four separate faults in this form. They all come from state or conditions being checked wrongly.

In the customer-handling fill code, the method reads tblthisSource.Rows[0]["Loai"] to detect the "-1" sentinel from getHXLChoKhach_KhoDuTru. If the source table is empty, that index throws. An empty table is not the sentinel case, so it should go down the stock-reserve branch, which copies rows as-is. Copying zero rows does no harm. Testing Rows.Count == 0 first and short-circuiting into that branch is the smallest fix, and it avoids adding a separate early return.

The SELLENO method has the condition g_MaNganhHang != "7" || g_MaNganhHang != "07". A single value can never equal both strings, so this is always true and category 7/07 is never excluded. The intent is clearly "neither 7 nor 07", so it should use &&. This changes behaviour for that category: those products will no longer enter the block that fills from g_GetAllDSHuongXlChoSELLENO. The code after that block probably handles that case, but I still need to check that the else path fills the list sensibly for category 7.

The SELLENO list is cached in g_GetAllDSHuongXlChoSELLENO and fetched only while it is empty. Because f_LayDSHuongXLChoSELLENO takes NhomHang, every later product reuses the first group's options. I could drop the cache and fetch every time, but that adds a service call on every selection change. Instead I'll keep the cache and remember which NhomHang it was loaded for in a new field, initialised to -1 so the first call always fetches. The cache then refetches when the table is empty or the group differs. TrangThaiHoanTat is also passed to the fetch and is not part of the key. If it can vary for the same group, the cache could still be stale, and that needs a look. I also need to set the remembered group only after the fetch succeeds, inside the same block. I'll update the comment so it states the new rule.

Both product search entry points open frmFindProduct, let the CallBackCreateWarranty callback store into g_ThongTinTimKiemSanPham, and then check Rows.Count after the dialog closes. Nothing clears the field first. So if the user cancels or closes the dialog without choosing, the previous search result is processed again. Resetting it to a new empty DataTable before ShowDialog in both places fixes this. The callback probably assigns a new table rather than appending to the existing one, so an empty table with no columns is fine. The Rows.Count check stays the same.

Tests should cover four things. An empty stock-reserve source should not throw and should leave the list empty. A product in category "7" or "07" with g_SanPhamBH == 0 should not take the cached-list path. Switching NhomHang should trigger a fresh fetch, while the same group should reuse the cache. Opening the search dialog and cancelling after a previous successful search should not repopulate the product.